The program type called "None" reads like a missing value rather than a deliberate category. These programs are left out of the building metrics panel and the metrics sheet, while the Summary sheet still lists them. Rename it to "Unassigned" so users and code see plainly what it means.

Right now `RefreshBuildingMetrics` treats `ProgramType.None` as a program to skip. It leaves such programs out of the `hasPrograms` check, so an option with only those, or with no selected masses, shows the placeholder. It also skips them in the per-program loop. The export sheet code skips the same type and keeps it out of the parking total, and its comment notes that the Summary sheet still lists them. The behaviour is fine. The problem is the name: "None" sounds like an absent value, and it is easy to confuse with null or a default.

I am renaming the enum member to `Unassigned` rather than adding a second member, so the skip logic stays in one place and keeps its meaning. Every comparison and doc comment has to move with it. That includes this panel, the metrics sheet, and probably serialization or any string parsing of the type name, which still need a look so saved files keep loading. A test should check that Unassigned programs are still excluded from the metrics and the parking total, and that older data naming "None" still maps correctly.